When a buff that raises or lowers a character's HP range ends, it reverses every HP change made while it was active, not just its own. Damage, healing, or other buffs that happened in between get wiped out. Ending a buff should remove only the amount that buff added, and leave other changes to HP as they are. Both the flat-value and the percentage HP buffs need this fix.

Both HP buffs store `_holder.hp` in `_oriValue` inside `Effect`, apply their change through `ChangeHpRange`, and then in `UnEffect` compute `_holder.hp - _oriValue` and apply the negative of that. That takes HP back to the snapshot level. It does not undo only what the buff itself contributed. Suppose another buff adds HP, or damage lands while this buff is active. The difference then includes those amounts too, and `UnEffect` cancels them as well. The existing comment even says this is the intended behaviour. For the percentage buff it is worse, because its applied amount depends on HP at apply time, so it cannot be recomputed later.

My fix is to remember the exact amount passed to `ChangeHpRange` in `Effect` and pass its negative in `UnEffect`. For the flat buff that amount is `_value * curCount`. For the percentage buff it is the truncated `(int)(_value * curCount * _holder.hp)`. Storing the truncated value matters. Recomputing from `curCount` or the current HP at removal time could drift if stacks or HP changed meanwhile. I rename the field so it no longer suggests an HP snapshot.

I still need to check whether `Update` or stack changes call `Effect` again without an `UnEffect` first. If so, the stored amount would be overwritten and the earlier application would never be undone. I also need to check whether `ChangeHpRange` clamps values, because clamping would make the reverse call asymmetric.

A test should apply a buff, apply an unrelated HP change, and remove the buff. HP should then differ from the pre-buff value by exactly that unrelated change. The test should cover both buff types, including a percentage result that truncates to zero.